Users who are not logged in need to be able to submit feedback (advice) through the not-logged-in entry point, and the advice text has to be stored. Nothing currently pins down that such a submission succeeds and lands in the database, so this could break without anyone noticing.

The test class already exercises the dispatcher through a `Result` helper. It sends a method name plus a JSON fragment carrying CompanyID, UserID, APIKey, a label and an argument list, and gets back a `JToken` with `IsOK`. Existing tests cover the bill-procedure path of `ExcuteByLabel`. Nothing yet covers the advice-submission label reached via `GetWhenNotLoginedIn`. I want a test that calls that method with label `SDI_AdviceSubmit` and the positional list of imei, IP, app name, version and the advice text.

Checking only `IsOK` is not enough, since a batch could report success while writing nothing. So the test also reads `AdviceContent` back from `SDI_AdviceSubmit` with `DataAccess.ExecuteScalar` against `TestDb.ConnString`. It uses a unique APIKey so it only matches this row. The advice text is Chinese, which also checks that non-ASCII content survives the round trip unchanged. No production code needs to change for this.